The pick-target code for relationship-based targets reads its tuple fields by position (Item2, Item3), so the order of Human, label and opinion is easy to get wrong. Readers should see in the code itself which field is the label and which is the opinion, and behaviour must stay the same.

Right now the query takes the top 24 entries from topOf(h, 24). It keeps only living, spawned Humans on the same map other than h. It projects each into an unnamed tuple of the Human, labelOf(h, kv.Key) and kv.Value, then filters with keep(r.Item2, r.Item3). The variable is declared as IEnumerable of a tuple with the names Other, Label and Opinion, and the later order(rows).Select(r => r.Other) already uses the Other name. The positional access inside the lambda still hides what is passed to keep.

I'll give the tuple names where it is built in Select (Other, Label, Opinion) and make the Where call keep(r.Label, r.Opinion). It is the same tuple type, so the call order, the arguments and the FirstOrDefault with Reachable all stay the same. The surrounding try/catch, which returns null on any failure, also stays. Other files probably get the same kind of readability cleanup, for example reading Risk(a).Threshold instead of Item3. This is only a refactor, so a test only needs to check that the same Human is chosen for the same relationship data.